On first launch, the app creates its data folder and an empty "dowload.json", but that file then stays locked. Later code that opens it can fail with a sharing violation. Separately, crash reports sent from the unhandled-exception handler carry only the exception message, which is too little to diagnose failures.

When the data folder does not exist, setup creates the directories and calls File.Create on dataFolder + "dowload.json". It discards the result. File.Create returns an open FileStream, so the handle stays open until the garbage collector finalizes it, and anything that reads or writes that JSON soon after probably hits an IOException. Disposing the stream right away releases it and leaves an empty file. I prefer that to wrapping it in a using block, because nothing is written here, and to File.WriteAllText, which would change what the file holds. The misspelled file name stays as it is, because other code probably refers to it.

In the exception handler, sendLog.stack_trace gets e.Exception.Message, which loses the type, the stack frames and any inner exceptions. Exception.ToString() includes all of these. Its length grows, so the receiving side's field limits still need a look. A test should show that the file can be opened right after setup, and that the logged text contains the stack.